When playback is stopped and I drag an effect layer in the viewport (for example with the F4 move tool), the layer's bounds update but the LED preview keeps drawing the effect at the old position. It only catches up once the playhead moves. The preview should rebuild right away from the layer's new position, even with the playhead paused. Otherwise, positioning effects while paused is misleading.

The viewport keeps a cached list of compositor layers, `_effectLayers` of type `GlEffectCompositor.Layer`, and each entry carries a `Center`. The preview apparently rebuilds that list only when the playhead changes. A layer edit such as a mouse drag through `OnGlMouseUp` changes `layer.Bounds` but probably does not trigger a rebuild, so the cached center goes stale while paused. I want the viewport to rebuild, or at least refresh, the compositor layers whenever a layer's geometry changes, not only on playhead ticks. Patching a single mouse handler would miss other edit paths, so I'll check how bounds changes are signalled and hook the rebuild there.

The existing MainWindowTests move test is where I can pin this down. I'll add a MagicFx Fill clip covering frames 0–100 to the layer so there is something to composite. Then I'll set `IsPlaying` false and put the playhead at 1. After the drag, I'll assert that the first cached compositor layer's `Center` equals `LayerGeometry.Center(layer.Bounds)`. That test needs the `SeldaFen.App.Rendering` using.